The parameter helpers that send empty strings and unset dates as NULL clutter their conditional expressions with explicit casts to object. We want these expressions simpler and consistent across every copy of the helpers, with exactly the same values reaching the database.

Right now the NText helper assigns `(strValue.Length > 0) ? (object)strValue : DBNull.Value`. AddDateParameter does the same with `(dtValue.Year > 1) ? (object)dtValue : DBNull.Value`. The cast exists because the two branches share no common type. With target-typed conditional expressions, though, assigning to the object-typed `Value` property lets the compiler convert each branch to object directly, so the cast adds nothing. This only holds if the project builds with C# 9 or later, and I still need to check the language version setting. I am dropping the cast rather than rewriting the helpers as if/else blocks, because the one-line form is already the established pattern.

The other copies of these helpers get the same edit, including the one that uses `System.Convert.DBNull`, so they stay alike. Behaviour should not change. A non-empty string still goes through as a string. A date whose year is 1 still becomes NULL, and later dates are still boxed as a DateTime. A test should pin exactly that: an empty string and a default(DateTime) give DBNull, and non-empty or real values keep their runtime type and value.